Renaming or deleting a layout shows an alert with the text the layout utility hands back. Today that text goes in as the dialog title too, so a path that never sets it can alert "Rename Layout" or "Delete Layout". The alert should always report the real outcome.

Both handlers seed msg with a title string and pass it by ref to Forms.Utilities.RenameLayoutDialogue and DeleteLayout. The comments say the string goes in as the dialog title and comes back as the alert text. With ref, nothing makes the callee assign it. Any path that does not write msg probably leaves the original title in the alert. That could be a cancelled dialog, a missing layout or an early return. The delete handler then raises "Layout Delete" with that title as the body.

I am making the parameter out at both call sites and in the two utility signatures, which also need updating. The compiler then forces every return path in those methods to assign a result message. That is stronger than adding an assignment here and there inside the helpers. Cancel and failure branches in the helpers need a look, since each must now set a sensible message. The "Rename Layout" and "Delete Layout" seed values become dead stores. If the dialogs used them as titles, the title now has to come from inside the utilities. A test should check the alert text after cancel, success and failure for both operations, and confirm it is never the bare title.